When I import two CSV files one after the other in the same import window, choosing each with "...", the first goes in but the second does not. Its analysis does not finish cleanly: the progress window can hang and the program can stall, and under a virtual display the OK button may stay disabled. This holds even when the second file has only a header line. Each file picked in an open import window should be analysed and imported with Importieren, like the first one, without reopening the window. I want a test that covers this case.

Today the stop path of the progress bar sets p_progress_bar_stop, and before that, if pr_frm_progress_bar exists and has a handle, it Invokes Close on the window and counts the attempt in l_zhl_try. The Invoke waits for the window's thread to run the delegate. Under Mono that thread can already have left ShowDialog while the window still has its handle. Mono probably ends the dialog that way when an exception is raised in Shown or in a timer tick. The Invoke then never returns. A short second analysis, such as a file that has only a header line, is a likely way to reach that state, and the program hangs there.

I want to drop the Invoke and keep only the flag. The window's own timer already watches p_progress_bar_stop and closes the window on its own thread, so the stop path does not need to marshal anything. I prefer this to a guarded Invoke, or to BeginInvoke with a timeout. Either would still depend on the state of a thread that may be gone, while the flag is read by the one thread that owns the window. I still need to check that the timer really closes the window in every case that set the flag, and that nothing waits on Close having happened first.

The second problem is the OK button. It is enabled again in the Activated handler, pr_v_frm_activated. Under Xvfb there is no window manager, so Mono never raises Activated and OK stays disabled after the analysis. In the branch for tabelle_aus_csv_datei, after pr_v_erstes_einlesen, I call pr_v_frm_activated directly. That does the same as the activation would do, and it is harmless when a real Activated event follows.

The test opens the import through p_f_fb_tabelle_aus_csv_datei. It then loops over two files: a bestand file with two data rows and a nur_kopf file with NR, NAME and PREIS. For each file it picks the file with the dialog and waits until the file name appears in the text box. It asserts that OK is enabled, confirms frm_tabelle_anlegen, presses OK, and waits for the message that the table structure and data were imported. At the end it checks that bestand holds 2 rows and that nur_kopf has the columns ID, NR, NAME and PREIS with no rows. The whole run is limited to 60 seconds, so a hang fails the test instead of blocking it.